The Bliss2 dispatcher does not build cleanly against the current GarlaVia library: a bare `ScanDevice` reference no longer resolves to a single type. Callers such as the new tests also must pass a serial number to `LoadGatewayAndBliss2` even when they only have the hardware address. Both should work.

This file refers to `ScanDevice` unqualified. Other files are dropping the `Bliss2.Device` imports and qualifying `ApiService` as `GarlaVia.ApiService`, so the short name is probably ambiguous or resolves wrongly now. I prefer one file-level alias pointing at `GarlaVia.ScanDevice` over qualifying every use. It matches the existing `Models` alias and keeps the method bodies unchanged.

`LoadGatewayAndBliss2(hwAddress, serialNumber)` currently requires both strings. I make `serialNumber` default to null, the same way `Release` and `GetDevices` elsewhere are getting defaults. An overload would be the other route, but it adds a second entry point for no gain. The open edge case is what the body does with a null serial. I still need to check that the lookup treats null as "not given" rather than matching a device whose serial is null, or throwing. A test should call it with only a hardware address and pin which gateway and Bliss2 device come back. It should also check that passing an explicit serial behaves as it does today.